In the Card class, the field that holds the bound card prefab is called CardHeld. The parameter of SetCard has the same name, and the transform of the face container is in a local called gettingHold. Both names point readers toward the "hold" mechanic, which is a separate thing: the Held flag and the Hold toggle. That makes SetCard hard to follow. I want these renamed so each one says what it actually refers to, with binding behaviour left exactly as it is. This is a readability-only cleanup and must not change runtime behaviour.

Card keeps a private property, CardHeld, which is the GameObject that SetCard binds to. SetCard takes a parameter with the same name and assigns it with this.CardHeld = CardHeld. It then reads children by position. Child 0 is the back, child 1 is the face container and holds the Hold toggle, child 2 is the dim overlay, and child 3 is the outline. The face container's transform goes into a local named gettingHold, and Picture, the number texts, the symbols, SmallSymbol and Lock are all read from its children. The trouble is only in the names. The class also has a Held flag and a Hold toggle, so "CardHeld" and "gettingHold" look like they belong to the hold feature, when they really mean the whole card object and its face.

I'll rename the property and the parameter to CardObject and the local to face. The parameter keeps the property's name so that the this.-qualified assignment still reads naturally. The existing code hints at another option, which is to give the parameter a different name and drop the qualifier. I'd rather keep the two names matching, as the code does today. While I'm in there, the face local can be GetChild(1) on its own. The extra .transform call after it does nothing, because GetChild already returns a Transform. I'll leave the child indices, the listener that gets added on every call, and the doc comment about prefab ordering exactly as they are. This is a rename, not a behaviour change.

The property is private, so nothing outside the class should break. I still need to search the rest of Card for other uses of CardHeld, since any I miss will fail to compile. The parameter rename can't break callers in C# unless one of them passes the argument by name (CardHeld: ...), which is probably rare, but I'll search for it. The doc comment mentions "SetHold" near the fields, and it has nothing to do with this rename.

There isn't much new to test. A useful check is that binding a prefab still fills Hold, DimOverlay, CardBack, CardOutline, Picture, both numbers, both symbols, SmallSymbol and Lock from the same child positions as before, and that Lock ends up inactive after SetCard.